Menu and selection screens throughout the game pick their sound effects by bare integers: PlaySound(3) for a cursor move, PlaySound(0) for a blocked move, PlaySound(1) for a confirm. Nobody can tell from the call which sound plays, and if the order in which sounds are loaded ever changes, every screen silently plays the wrong effect. I want each sound call to say by name which sound it means. The sound heard on every screen must stay exactly as it is today. This also makes future audio changes reviewable.

In this bet-selection screen, the update loop handles two paths. On the instant D-pad press, moving down while Selection is below NumberOfSelections - 1, or up while it is above 0, changes Selection, plays sound 3 and calls UpdateSelectionMarker. Hitting either end plays sound 0 instead. On the held-input path the same happens, and SelectionTimer is then reloaded to 10. Pressing A plays sound 1 and copies Options[Selection] into the player's Bet and PreviousBet. The only problem is that 0, 1 and 3 are magic numbers that depend on how the sound system loads its effects.

I am giving those slots names in an enumeration, GameSounds, with Blip for 3, MenuBadSelect for 0 and ButtonClick for 1. Each call site casts to int, so PlaySound keeps its integer signature. A PlaySound overload that takes the enum would be tidier, but changing the sound system is a larger step than needed here, and the cast keeps behaviour identical. The enum members must carry exactly those numeric values, or every screen plays the wrong sound. That mapping needs checking against the sound system's load order before anything else.

The same replacement applies across the other menus that use these numbers. That covers the two-option screen that checks Selection == 3 and Selection == 4, the move menu with its Close-on-confirm, and the awards screen with its favorite-award toggle and 30-tick SelectionTimer. Other files that call PlaySound with literals probably need the same treatment, and I should search for any remaining numeric calls. Only the argument expression changes. Selection bounds, timers, marker updates and bet assignment stay as they are.

For testing, a check that GameSounds.MenuBadSelect, ButtonClick and Blip equal 0, 1 and 3 pins the mapping. In play, moving past either end of the bet list should still give the error sound, normal movement the blip, and confirming the click.